In the OrbitalDiagnostics B-plane routine, the local holding v² − 2μ/r is called `source`, and its companion v² + 2μ/r is called `sourceMagnitude`. These names say nothing about the physics. A reader has to work back from the comment to learn that `source` is v∞² on a hyperbola, and that its square root is the hyperbolic excess speed used for the impact vector and the returned point. Please rename these locals so the code describes itself. Behaviour must stay exactly the same.

The method computes v² − 2μ/r into `source`. It then rejects the state unless that value exceeds 2e-14 times `sourceMagnitude` (v² + 2μ/r), unless hNorm is positive, and unless their sum is finite. Later it takes `Math.Sqrt(source)` twice. The first time it divides S × h by it to get the B vector. The second time it passes it as the last argument to the `BPlanePoint` constructor. The comment already explains that `source` is v∞² on a hyperbola, so the name is the only thing hiding the meaning. `sourceMagnitude` is worse: it is not the magnitude of `source`. It is the sum of the absolute sizes of the two terms, used as a scale for the cancellation threshold.

I'll rename `source` to `vInfinitySquared` and `sourceMagnitude` to `termsMagnitude`. I'll reword the comment's opening so it refers to the new name. I considered computing `Math.Sqrt` once into a `vInfinity` local. That would cut a duplicate call, and it need not move the square root ahead of the finiteness check or force a restructure. I'd rather keep this a pure rename, with identical expressions and the same evaluation order. The guard with `!(… > …)` keeps its NaN-rejecting shape, and the 2e-14 factor stays as it is.

These are locals, so nothing outside the method changes. I still need to grep the file for any other `source` usages in the same scope that I might miss. The existing tests on B-plane results, bound-orbit rejection and near-parabolic rejection should pass unchanged. That is the check I care about. A new test isn't needed for a rename, though a case asserting that the returned v∞ equals sqrt(v² − 2μ/r) would pin down the relationship the new name claims.